The fog effect renderer can't be built or tested on its own. It reads its settings from LayerSettings and its material factory, HDR flag, screen size, G-buffer availability and interrupted state from PostProcessUtils, which is a shared global. Its sibling renderers, like vignette, dithering and chromatic aberration, are moving to a per-renderer model and context that a test can fill in. Fog should work the same way, so a test can construct it with chosen settings and check which keyword it enables and what it records into the command buffer.

Right now FogRenderer.Render takes its FogModel.Settings from LayerSettings.settings and its material from PostProcessUtils.materialFactory. It picks HDR or default format from PostProcessUtils.isHdr and sizes the temporary RT from PostProcessUtils.width and height. IsEnabledForView combines LayerSettings.enabled, PostProcessUtils.isGBufferAvailable, RenderSettings.fog and PostProcessUtils.interrupted. Because of this global state, a test can't give one fog instance its own G-buffer flag or factory.

The other renderers are moving to read from model and context members, with the model holding enabled and settings and the context holding materialFactory, isHdr, width, height, isGBufferAvailable and interrupted. I'll switch fog to those same members and not add a fog-specific injection path. The rest of the logic stays as it is. Keywords are still cleared with shaderKeywords = null before one mode keyword is enabled, and an unrecognised mode still leaves no keyword set. The scene is still copied to TempRtId before the fog blit back to the camera target. RenderSettings.fog is still read directly, so the test has to set it. I should also check that whatever constructs FogRenderer assigns model and context, because otherwise Render would hit a null.

The test should build a FogRenderer with an enabled model and a context where isGBufferAvailable is true, and confirm IsEnabledForView is true. It should render once with Linear fog and then again with ExponentialSquared. After the second render only FOG_EXP2 should remain on the factory's material, which shows the clearing works. The buffer should record the copy from CameraTarget and then the fog blit back to it. Turning RenderSettings.fog off should make IsEnabledForView false.